Two faults in track loading. Names with a two-character number between '#' and the dot are not read as numbers, though only longer suffixes should be left alone. After thinning, the stored elevation profile lacks its anchor points at distance 0 and at full length.

The suffix check only parses the number when the dot comes within fewer than 3 positions of open_bracket. If open_bracket is the index of the '#', as the comment suggests, that allows just one character, while the comment promises one or two. So "#12." is skipped. I'll raise the bound to 4, which admits two characters and still leaves longer suffixes such as length details unchanged. A test should check that a one-digit and a two-digit suffix are parsed and a three-character one is not.

In the profile code, SGImplify.simplify returns a new list that goes into mTrackData.mSimplifyPoints. The anchors at distance 0 and mTrackLength are then inserted into simpPoints, which is still the pre-thinning list, and the existing comment says as much. Reassigning simpPoints to the stored list right after simplifying is the smallest fix. It means the anchors, and probably the mAltitudeGain loop that follows, work on the thinned data that is kept. When thinning does not run, simpPoints stays as it was, and whether that list is the stored one still needs a look. A test should confirm that the stored list starts at distance 0 and ends at the track length after thinning.